In the mail-sending class, the private field holding the numeric error code is named as though it were a string, even though it is an int. The other fields follow a Hungarian-style prefix convention (mstr for strings), so this name is misleading: anyone reading the error-handling paths or the ErrorNum property can easily assume the code is text. Please give the field a name that matches its type and the file's naming convention. Nothing visible from outside the class should change, including ErrorNum and the error codes it reports.

The class keeps two private error fields side by side: mstrErrDesc, a string, and mstrErrNum, declared as int and initialised to 0. The "mstr" prefix on the second one is wrong. Every other name in this area uses the prefix to signal a string member (mstrMime_Version, mstrErrDesc). The public ErrorNum property exposes the field as int through its getter and setter, and the catch blocks assign negative integer codes to it. These run from -1 in SendMail through -2 in GetSmtpResponse, -3 in WriteBuffer, -4 and -5 in ReadBuffer, and -6 and -7 in the attachment code. The type is plainly an integer; only the name contradicts it.

The fix is a straight rename to mintErrNum. That follows the existing convention: "m" for member, "int" for the type. I could change the declared type to string so it matched the name, but that would break ErrorNum's int contract and the numeric codes. Renaming is the only option that keeps behaviour identical. I'm also keeping the "m" prefix rather than switching to something like an underscore style. The file mixes styles (_emailMessageType, _strLine), but the error fields sit next to mstrErrDesc, and matching that neighbour is least surprising.

Because the field is private, every reference lives in this class. That means the declaration, both accessors of ErrorNum, and each error path that writes a code, including the non-catch check in ReadBuffer that sets -4. All of them have to change together or the build breaks. The compiler will catch any I miss, so there is no risk of a silent mismatch. SendMail also takes a `ref int intErrNum` parameter. That is a separate local name and stays as it is. Whether SendMail copies the field into that parameter is something I should check while I'm in there, but the rename doesn't affect it. Other files don't need changes unless something reaches the field by reflection, which I'd probably only confirm with a quick search of the project.

There are no real edge cases, because the values, the assignment order and the exceptions thrown are all unchanged. For example, WriteBuffer and ReadBuffer still set the code and then throw SmtpException. The attachment paths still set -6 or -7 before returning. The initial value stays 0.

A test, if one is worth writing, should confirm only that observable behaviour is preserved. ErrorNum should read 0 on a fresh instance and return whatever is written to it through its setter. If a failure path can be triggered reasonably, for instance an unreadable attachment file, ErrorNum should report the same negative code as before. Beyond that, a successful compile is the main check.